Two rooms have no solid boundary: the hub room with the colours door and the room that has the tagged corner pieces. The player, or anything else that moves, can walk straight out past the edges. Each of these rooms should be closed in by impassable walls on all four sides, so play stays inside the intended area.

Right now these scenes are put together in code. Objects are created with Make, and physics is attached with AddCollider(object, radius, flag). The flag appears to separate solid colliders from trigger ones: walls get false, while the corners get true. Nothing encloses either room, so movement is unbounded. I want one small helper that takes a half-width and half-height and places four solid colliders named "wall", one just past each side of a room centred on the origin. AddCollider only takes a radius, which probably means circles, so I will use very large circles of radius 100. Each centre sits at the half-extent plus the radius, which puts the circle's edge exactly on the room side and makes it close to a straight wall near the room.

Large circles curve, though, yet neighbouring circles overlap, so the corners are still closed. Near each corner the boundary bulges outward into a small pocket where two walls meet, and I should check whether that matters for these rooms. A rectangular collider would fit the corners better, but that would need a new path beyond AddCollider. The hub room is about 7 by 7. I give the corner room 12 by 9 and call the helper before PauseMenu. Both sizes are assumptions that have to be checked against the real room geometry. In particular, colorsDoor at x = -6 has to stay reachable inside the half-width of 7. A test should confirm that the player stops at each side of both rooms and can still reach the door and the corners.